When an existing fuel log entry is opened for editing and saved, its original date is not kept. The saved entry should keep the date it was logged on, and the fuel log list should show that date afterwards. A UI test should cover saving an edited entry.

On the edit path, the screen reads the entry's date from the intent, parses it and shows it in edtOdometerDate as "MMM dd, yyyy" text. It never assigns that DateTime to selectedDate, which is the field that is probably read on submit. So unless the user picks a date again, saving probably falls back to a default such as today. The fix is to set selectedDate = dt next to the text assignment. That is simpler than re-parsing the text field on submit, and it matches the date picker callback, which probably sets both the text and the field.

The existing edit test only opens the entry and checks liters and the menu. I'll extend it to type an amount and an odometer reading, submit, answer "No" to the dialog, and wait for FuelLogList. It then checks the row text, which must show the date two days back formatted "dddd, dd" in the invariant culture, plus the reading and the rate. Checking the exact date catches a fallback to today.